Two problems show up in the launched game. First, sharing from the lottery's draw result does not send a picture the size of the shared board. The ninja's share gets the right 800 x 560 capture, but the draw result's share opens the same share screen without the right capture area. Any share screen should capture the board at 800 x 560, however it was opened. Second, the shop opens with its coin-exchange confirmation and its "received" popup already showing before any buy. Both should stay hidden until an exchange or a received buy calls for them.

The launcher fixes up prefabs in two tables. One is keyed by a string like "CSNinja.ObjShareForFriend", which probably names the field through which a prefab is reached. The other is keyed by component type and applies to every component of that type. The share screen's capture corners, TrLowerLeft at (-150, -105) and TrUpperRight at (150, 105), are set only in the name-keyed entry for the ninja's share prefab. Meanwhile the type-keyed CSShareLogic entry handles everything else about the share screen: the p_black backdrop, hiding the download prompt, and wiring the close button. So any share screen reached some other way, such as the CSLotteryResult share button, probably keeps the corners it was saved with, and its capture comes out at the wrong size.

The fix is to move the corner placement into the CSShareLogic type entry so it applies wherever the share screen appears. I could add another name-keyed entry for the lottery result's path instead. But that would repeat the same two assignments, and the next path to the share screen would hit the same problem again. The corners belong to the share screen itself, not to whoever opens it. The comment about the board spanning 300 x 210 around the screen's middle, which is 800 x 560 pixels at the menu camera's size 120, moves with the assignments. After that, the name-keyed entry for CSNinja.ObjShareForFriend has nothing left to do and goes away. I should still check that nothing else relied on that key being present.

The shop problem is similar. The CSBuyDialog type entry already hides TrConfirmToBuy and TrChangeToYixin, because a buy or a guest's jade-pack buy brings them up. TrConfirmChangeCoin, which an exchange shows, and TrBuyReceived, which a received buy shows, are left active. That is why they are visible when the shop first opens. I'll hide both in the same entry and rewrite the lambda as a block with a local, since four assignments through repeated casts would be hard to read. I'll also extend the explanatory comment above the CSLimitGift and CSBuyDialog entries to name these two popups.

One edge case: hiding TrConfirmChangeCoin must not stop the exchange from working. ClickBuyView0 has to bring it back into view before ClickConfirmChangeCoin is tapped. I expect the game's own handler to activate it, the same way the already-hidden confirmations are shown on demand, but a test should confirm that rather than assume it. For the share screen, the corners are assigned before the download prompt is hidden and the close button is wired. The order does not matter, because each of those steps touches a different child.

The tests should pin down both outcomes. For the share, I start at the menu with enough fish, draw in the lottery, wait for CSLotteryResult, and tap its share button. Then I wait for CSShareLogic and tap ClickSentToWXFriend, capturing the bytes passed to the native ShareImageToWx call. The PNG's IHDR width and height should read 800 and 560. For the shop, I open the coins view and assert that TrConfirmChangeCoin and TrBuyReceived are both inactive at first. After ClickBuyView0, TrConfirmChangeCoin should be active, and the existing exchange flow should carry on as before.